The application module no longer compiles against the updated Fenmerix libraries. `SetPlayerId` now takes a parameter named `playerId` rather than `pid`, and the name `Schedulers` no longer clearly means the velneNex concurrency schedulers. The module should build again and keep clearing the stored player id when the deeplink lookup times out.

On a timeout while retrieving the deeplink navigation parameter, the module calls `oneSignalService.SetPlayerId(pid: null)`, logs an error, and lets the start page be chosen from login state. The call uses a named argument, so it breaks now that the parameter is named `playerId`. I'm keeping the named argument and renaming it rather than passing null positionally. The name keeps it clear that this is the player id being cleared, and it avoids any overload ambiguity a bare null could bring.

Other partial files of `ApplicationModuleConfiguration` are getting a `Schedulers` alias pointing at `velneNex.Fenmerix.Concurrency.Schedulers`. This part needs the same alias inside the namespace so that every reference resolves to that type and not to a same-named type from another using. This is probably the ambiguity the library update introduced. The timeout behaviour itself stays the same. A check should confirm that the stored player id is still cleared to null on timeout and that the error is logged.